Messages and logs have no simple way to give the program's version, and they show durations as raw time values instead of something a reader understands, such as "10 minutes" or "1 jour". A readable, consistently phrased French duration and a readily available version are wanted.

The shared resource class LoadPack already offers helpers such as StringFormat and image scaling. It has nothing for the program version or for turning a TimeSpan into words, so each caller would have to write its own. I add a version property that reads the assembly name of LoadPack's own assembly. That is probably the product version only if the assemblies are versioned together, and it still needs a check. I also add a duration formatter that goes through StringFormat, so its phrases are handled like the other messages.

The formatter picks the largest unit that divides the duration exactly. It uses days when the duration is a whole number of days of at least one, then whole hours, and otherwise truncated minutes. The plural applies only above one. So 90 minutes stays "90 minutes", 36 hours gives "36 heures", and anything under a minute gives "0 minute". A test should pin down those cases, along with "1 jour", "2 jours" and "10 minutes".